The server test base has no shared way to put the lobby screen up or to read back the warning or message a player is shown. Mail and friendship-point tests need both: claims should show up in the lobby's wealth labels, and refusals should pop up a message.

Today the ServerTest base can sign in and use Wait to run frames until a request's callback comes back. It cannot open any UI, though. Tests for mail rows, such as claiming gold and drawing chips, need a LobbyUIManager on screen, because claims refresh its goldLabel and chip draws show a recruit popup through it. A refused send only shows up as an InfoPopup, so a test needs to read that popup's text to tell a refusal happened. I'm adding two small static helpers to the base rather than repeating this in each test class. OpenLobby instantiates the same "UI/Lobby/LobbyUIManager" prefab the Lobby scene registration now loads and returns its component. ShownMessage looks up the InfoPopup and returns descLabel.text, or null when no popup exists.

Returning null matters, because tests poll ShownMessage() != null inside Engine.RunUntil. OpenLobby relies on LobbyUIManager's Start calling Refresh, which reads User.myInfo.wealth, so tests must sign in first. Tests should check that the lobby's gold label follows a claim, and that a second friendship-point send to the same friend on the same day brings up a message.